The feeds-and-speeds tests only check a few screens in detail. No single test confirms that every tool family opens on the correct screen for its tool and shows a spindle speed matching the standard formula. The wanted outcome is broad coverage of end mills, solid thread mills, indexable mills, drills, modular drills and taps, so that a wrong screen mapping or a wrong spindle-speed computation is caught.

The existing tests use the Open helper, AwaitResults and Result(vm, "Spindle speed"). They examine individual screens, for example one where the speed minimum is 20 and the spindle speed comes out as 497.3592. Nothing walks across the families to confirm that an item id resolves to the right view model type and that the first material's recommended speed produces the expected RPM. I want a data-driven Theory. Each row gives an item id, the expected screen type, the recommended speed and the tool diameter. The test opens the item and asserts the type with Assert.IsType. It then reaches ModelInfo dynamically, because the view model types share no common typed property I can rely on here, and casts it to IFeedsAndSpeedsDataModel so AwaitResults can wait until the spindle speed result is non-null.

The expected value is speed × 1000 / (π × diameter), rounded to 4 places. That formula is probably the one the app uses, given the existing 497.3592 figure. Computing it in decimal avoids double drift. Fractional diameters such as 8.5 for the drill check that the rounding holds. The per-family speeds and diameters must match the seeded test data, so I need to confirm each one.